The level-select screen hard-codes the game's structure as bare numbers: 5 seasons, 18 levels per season and 3 stars per level appear directly in array sizes, loop bounds, the star-index arithmetic and the "is there a next level" check. The same numbers are repeated in other menu and gameplay scripts. If the game ever gains a season or a level, every copy has to be found and edited by hand, and a missed one silently breaks unlocking or star display. The wanted outcome is that these counts are defined once and the level screen reads them from there.

Today LevelControl sizes its per-season colour arrays (lockedLevelsWindow_DarkColor, lockedLevelsWindow_LightColor, gameplayBackgroundColor, gameplayIconsColor, gameplayShadowColor) with a literal 5. In Awake it loops 5 times to find season backgrounds and 18 times to find level buttons, and for each button it collects 3 star sprites. Later it loops from 1 to 18 to show locks, loops over 18 levels to apply progress, indexes stars as i*3 + j, and unlocks the next button only if nextButton < 18. Each literal is correct now, but nothing ties them together or to GameData, which owns the level and season data.

The fix is to give GameData named counts for seasons, levels and stars per level, and to use them everywhere LevelControl now has a literal. That fits better than a private const in this class, because SurvivalControl, PanelControl, PageMarker and SeasonConfiguration repeat the same 5 and 18, and they need one shared source. Reading the sizes from the scene, for example by counting children, would also be possible. But the button lookup depends on child names "0" to "17" matching the level numbers GameData uses, and the star lookup depends on the names "Star 0" to "Star 2". A fixed count that matches the data model is simpler and keeps that mapping explicit.

I need to keep the star layout consistent. Stars are appended in order for each button, so the flat index must use the same per-level count in both the collection loop and the display loop. If I missed one of them, a future change to the count would misplace stars. The lock loop deliberately starts at 1, because level 0 is always open. That start stays as it is; only the upper bound moves to the constant. The next-level check keeps its strict less-than, so the last level still unlocks nothing past the end.

Some numbers are not structural counts and I will leave them alone. PanelControl's 45-star threshold for moving to the next level is one. The UnlockSeasonsStarsAmount values in SeasonConfiguration are another. The aspect-ratio strings in MenuControl and CameraInGameAdaptation are a separate cleanup into named ConfigurationData constants, done in the same spirit. The constants have to be compile-time values, at least on ConfigurationData, because they are used as switch case labels.

This is behaviour-preserving, so a test should pin down that the counts equal 5, 18 and 3. It should also check, on a scene with 18 buttons, that each button's stars land at index level*3 + star. Finally, playing level 17 must not try to unlock a level 18.